The BLE scan parsing is confusing to maintain. The value taken from the manufacturer-specific advertisement record is stored in a variable named as if it were the firmware version, and a comment says the same, yet it is really the pairing PIN assigned to `Pin`. The record type is matched by a bare hex number rather than a named type, and the firmware placeholder helper uses an opaque variable name and an extra cast. I want this code to read as what it actually does, so nobody mistakes the PIN for firmware data. Discovered devices and placeholder strings should not change.

When a scanned device has a manufacturer-specific advertisement record, the parser currently pulls its data and computes a six-character string from the last six bytes. That string goes into a local called `fw` under the comment "parse firmware version". Yet the resulting `DiscoveredDevice` sets `FirmwareVersion` to `string.Empty`, assigns `fw` to `Pin`, and bases `IsSB327Appropriate` on `fw` being non-blank. So the value is the pairing PIN, and the name and comment are wrong. I'll rename the local to `pin` and fix the comment. The computation, the name truncation to 11 characters, and the other object fields stay as they are.

The record is found by comparing `(int)x.Type == 0xFF` in both the `Any` and `First` calls. I'll compare against `AdvertisementRecordType.ManufacturerSpecificData` instead, which states the intent and keeps both lookups matching the same record type. I'm assuming that enum member has the value 0xFF, and I should confirm that in the BLE library before relying on it. I could pull the record once with `FirstOrDefault`, but the two-call shape is fine and keeping it limits the change to naming.

In `GenerateFirmwareVersionPlaceholder`, I'll rename `x` to `description` and drop the intermediate `(byte)` cast when converting `device.DeviceType` to `PreSB327FirmwareVersion`. That cast is the one spot where behaviour could shift. It only truncates when a device type value doesn't fit in a byte. Since `DeviceType` is parsed from two hex characters, its values probably do fit, but I still need to check the underlying types of both enums so the direct cast compiles and maps the same way.

A test should pin down a few things. A device with a manufacturer record still gets the same `Pin` and `IsSB327Appropriate` true. A device without one gets a null pin and false. The placeholder string is unchanged, with its ">" or "<" prefix, for each known device type.